The lobby screen's class-picker update goes out under the wrong network command tag, so the receiving side handles it as a different kind of message. The lobby draw code also still types the menu font with the old font class. Both should match the game's current networking and font setup.

In the send path, once `lng` is set, `LocalDataChanged` is true and more than 0.5 seconds have passed since `LastDataSent`, the code writes a `NetworkCommand.LOCAL_INFO` byte and then `characters[lng.Id]`. That payload is this gamer's class choice in the lobby. The receiver probably dispatches on the leading byte, so the tag should name what the message is. I'm switching it to `LOBBY_PLAYER_CLASS_CHANGE` and leaving the payload and the existing comment about `characters` already holding the id untouched. The host side of the lobby is also moving its map message to `MAP_INFO`. I still need to check that every reader's switch uses the same names, and that `LOCAL_INFO` has no other sender left that depends on it.

On the draw side, `game.menu_font` is now an `AtgFont` everywhere else, so the local `BitmapFont f` here has to become `AtgFont` or the file won't compile. A test should send a class change from a client and confirm the host's character table updates.